The model has no way to load the BACnet object definitions as a whole. Callers cannot ask which object types have definitions, and nothing fills the per-type info table from the stack. Constructing the definitions holder should load every object type the stack defines and report which types are supported.

CBacInfo already keeps a native default buffer and frees it, but it has no constructor that fills m_infoObjs. Other code now expects a loaded table. COblerioBacInfo clears m_infoObjs and refills it from the Oblerio configuration, so the base constructor must create the dictionary. The shared CBacStatic.BacInfo instance is created lazily with new CBacInfo(), so that constructor has to do the loading. I go over NwabacModule.bacdef_get_obj_types() and wrap each bacdef_get_obj result in a CBacInfoObj keyed by E_OBJS. SupportedObjects returns a fresh list of the keys, so callers cannot change the table through it.

One edge case needs a look. bacdef_get_obj can probably return null for some type; RevertToBacdef checks for null, and I need to confirm whether CBacInfoObj accepts null. Another is the order of the keys, which follows the dictionary and is not sorted. A test should check that every type the stack reports appears in SupportedObjects. It should also check that a COblerioBacInfo keeps only the types that have a configuration.